Two tests in the Memon test suite do not really check what they claim to. The password test says the password dialog hashes input the same way the setup dialog stores it. But it compares against a direct call to the hashing helper, so it never touches what the setup form writes. The zoom test finds the error dialog by polling open forms on a timer, which is brittle and never checks which message appeared. Both should exercise the real form code paths and assert on concrete, observable results.

The password test builds a PasswordForm, types "password1", and compares the result of GetHashedPassword with Security.CreateHashData("password1"). A comment says that is the value SetUpForm_FormClosing saves to the password attribute, but nothing in the test checks that claim. If the setup form ever hashed differently, salted differently or stored something else, this test would still pass. The fix is to drive a real SetUpForm. I load it with a minimal memon document (version 4.0) and a fresh temp folder through LoadMemonNode. Then I tick checkBoxEncrypt, fill textBoxPasswd and textBoxConfirmPasswd with the same password, and run buttonOK_Click and SetUpForm_FormClosing with a UserClosing reason. After that, UpdateMemonNode writes into the document and should return true, and the expected hash comes from the document's Constant.PASSWORD attribute. The fields and handlers are private, so I reach them through the reflection helpers Field and Call on DialogAnswerer. That helper probably already exists, but its exact signatures still need a look.

The temp folder is created under Path.GetTempPath with a GUID name and deleted afterward. That cleanup runs only if the assertions pass. I accept that for a test, but a try/finally would be tidier. SetUpForm goes inside a using block next to PasswordForm so both get disposed.

In the zoom test, the rejected-input path currently starts a WinForms Timer at 200ms. The timer looks through Application.OpenForms for any modal form that is neither the zoom form nor main, then closes it and sets a flag. Any modal form counts, whatever it says, and the timing depends on the message loop. Using a DialogAnswerer scoped to main seems better. Inside its using block I click OK, then assert that one of the entries in answerer.Seen ends with Constant.CAPTION_ERROR_INPUT_DATA. That ties the test to the specific input-error caption rather than "some modal window".

The assertions after the dialog stay the same: DialogResult remains None and the zoom remains "150%". The new using directives are System, System.IO and System.Xml. The tests should pin down that the setup form's stored hash equals the password form's hash, and that invalid zoom input shows the input-error dialog.